Calls to the identity server through this repository have three problems. Each call leaves its HTTP client undisposed. GET-type operations send a wrongly serialized body. When a call fails, the traced and rethrown exception drops the extra context that was just built. Requests and error reports need to be correct.

In both request methods, the client from GetClient() is held in a plain local and never disposed, so every call leaks a client and its handler. I'll declare it with a using declaration. A null result still returns early without trouble, since using tolerates null. GetClient() probably builds a new client each time, but I need to confirm it doesn't hand back a shared instance, because disposing that would break later calls. In the GET branch, the code calls PostAsJsonAsync with content. The content is probably already HttpContent, so this serializes the content object itself as JSON instead of sending the prepared body. Switching to PostAsync sends it as-is, which probably matches how the POST branch treats the same content.

In the catch block, a wrapped exception newEx is created, but the code still throws VGTrace.TraceException(ex). The wrapper's context is lost, so I'll throw newEx instead. Tests should check three things: a GET operation sends exactly the prepared body, the exception that surfaces is the wrapped one, and the repeated calls no longer leave clients undisposed.